Every text display (card views, dwarf status, map, messages, details) has a public Text field that must be wired up by hand, and a missed wire means a null reference. Each display should carry and find its own Text. The hold-to-show-detail hooks on hands and the map go too.

Today this hand spread builds each card child at runtime. It adds a CardView and then adds and assigns a Text to view.text before calling Set. CardView is getting RequireComponent(typeof(Text)) and will read its text through GetComponent<Text>(). Once that is in place, AddComponent<CardView> already brings a Text with it. A second explicit AddComponent<Text> would then be redundant, and probably fails because a Graphic cannot be added twice. So the assignment goes, and the UnityEngine.UI import becomes unused here. I prefer the attribute to keeping serialized fields, because a missing Text can no longer happen silently.

ShowDetail(cardId) goes as well, in step with MapView dropping ShowRoomDetail. Whatever calls these, probably input handling, and what they call, GameView.ShowCardDetail, still need a look. So do existing scenes and prefabs, because RequireComponent does not add a Text to objects that were saved before it existed. A test should build a spread from cards and check that each child has exactly one Text, showing "#id".